When the background load of pending items fails, or finishes without returning a data set, the completion handler crashes instead of reporting the problem. Users should see the error in the usual message dialog, and the progress label should be hidden, not left on screen.

Right now BW_RunWorkerCompleted casts e.Result to a DataSet and uses it at once, checking set.Tables when ShowChild is on. If DoWork threw, e.Result is not a usable result, and reading it probably rethrows the worker's exception on the UI thread. If the worker simply returned nothing, or something that is not a DataSet, the `as` cast gives null and set.Tables throws a NullReferenceException. Either way lab_Process stays visible and the user gets an unhandled exception, not a message.

I check e.Error first and report it through the existing MessageBoxShow helper. I pass the error type's GUID, the message, the stack trace and true, so it matches how other errors are shown. Before reporting it I hide lab_Process, and after that I return. After that, a null set just hides the label and returns without a message, since there is no error to show. Tests should cover both paths: a DoWork that throws, and a DoWork that returns null. In both, the label should end up hidden and nothing should crash.